The view-selection script has a coroutine with the placeholder name `Example`. It is started from each of the view-selection handlers, and the name says nothing about what it does. A reader has to open it to find that it only prints the time and waits about 1.2 seconds. The comment near the first call site also refers to it by that meaningless name. I want the coroutine named for what it does, and the comment and every call site kept consistent with it. Behaviour must not change: the same wait, and the same lines running right after the coroutine starts.

Today `View_select` declares `IEnumerator Example()`, which prints `Time.time` and then yields `new WaitForSeconds(1.2f)`. Anything after that in its body may also matter but still needs a look. The view handlers share a sequence: they call `panel_on_screenout()` on `kmain`, then `StartCoroutine(Example())`, then `viewscript.click_()` and set `viewpanhide.conviewd` to false. The comment in the first handler already warns that the coroutine does not delay those following lines. The problem is only the name. "Example" is a leftover placeholder that hides the fact that the routine is a timed pause.

I'm renaming it to `Wait`, which matches its main action, and rewording the comment to say that Wait pauses only inside its own coroutine. A more detailed name like one naming the 1.2 seconds would tie the name to a value that may change. I'm not moving the following calls into the coroutine to make the wait real. That would change timing in every handler, and this task is a rename only. The comment stays because it still correctly explains the non-blocking behaviour, which is the likely source of confusion.

Every `StartCoroutine(Example())` in the file must change at the same time, or the file won't compile. That is five call sites across the handlers, including the one where `vid = 2` is set first. I'm using the method-reference form, so there is no string-based `StartCoroutine("Example")` to miss. Still, I should search the project for the string "Example" in case a `StopCoroutine` call or an Animator or UI event names it, since the method is private. There is a small clash risk: `Wait` is a generic name, so I should check that no member or type called `Wait` is already visible in `View_select`'s scope.

There is no behaviour to test beyond compiling and a quick check in play mode. Each view button should still log the time, the panel and side menu should still update at once, and any work after the 1.2-second yield should still happen as it did before.